Two macro-tab problems need fixing. With no mouse device attached, the macro layer list comes out empty, though it should show the same layers as for the MG635U. Also, double-clicking a macro name only sometimes opens the rename dialog. It should open whenever the double-click lands on any item in the list.

In the switch on MyMouseDecive._DeciveType, the NoDecive case ends with its own break, so it never adds MacroLayers[i] to temp. Only the MG635U case fills the list. If I drop that break, NoDecive falls through to the MG635U body, and the no-device state shows the same layers. C# allows a fall-through like this because the NoDecive label has no statements of its own. Other device cases in that switch still need a look, to confirm none of them relied on the old NoDecive behaviour.

For renaming, MyMacroNameList_PreviewMouseDoubleClick checks whether e.Device.Target is a Grid. That only works when the hit element happens to be a Grid, so clicks on text or other parts of the item template are ignored. I'd rather ask ItemsControl.ContainerFromElement, passing e.OriginalSource, whether the click is inside an item container. That stays correct if the template changes, and it still ignores double-clicks on empty space or the scrollbar, which have no container. The IsEditMacroName guard stays as it is. Tests should check three things: the layer list is filled with no device, double-clicking an item's text opens the rename dialog, and double-clicking blank list area does not.